Loyalty vendors stored for a user can only be fetched by email together with a last-sync date, and that path throws when the date is null. Callers holding just the user id need every non-deleted vendor for that user, without supplying a sync date.

The only lookup in the repository today, GetUserLoyaltyVendorsAsync(string userEmail, DateTime? lastSyncDate), keys on the email and builds its query from lastSyncDate.Value, so a null date throws. A caller that has the user's Guid and wants the full current list has no clean path. I'm adding an overload that takes a Guid userId and selects from UserLoyaltyVendorsItem where IsDeleted = 0 and UserId matches. It passes the id as a parameter rather than building the string, and maps the rows to UserLoyaltyVendor with _mapper like the existing method. I'm leaving the email/date method alone, since widening it to accept a null date would change behaviour its callers may rely on.

An unknown id, or a user whose vendors are all soft-deleted, should give an empty result, not null or an exception. Tests should cover that, confirm deleted rows are left out and other users' rows never appear. Whether this overload belongs on the repository's interface too still needs a look.